The Amazon machine actions for snapshots and passwords do not work. Taking a snapshot, putting a machine back to one, deleting one, and fetching a machine's administrator password all fail with a "not supported" error, because the cloud agent used to offer nothing for them. The agent's contract now has these operations, so the workflow should use them. A taken snapshot should be recorded under its given name. A snapshot that is unknown, deleted or belongs to another machine should come back as not found. A refusal from the cloud should come back as a bad request carrying the cloud's message.

Today the four methods ApplyAmazonSnapShot, TakeAmazonSnapShot, DeleteAmazonSnapShot and FetchMachinePassword only throw through the NoOperation helper, which builds a NotSupportedException saying the name has no operation in the cloud agent's contract. That was accurate while the agent interface had no snapshot or password calls. It now has CreateSnapshot, ApplySnapshot, DeleteSnapshot and GetMachinePassword, and the Windows client passes them through. So the stubs can become real work. Once they do, nothing in this class uses NoOperation, and I drop it.

I want the same shape as the rest of the class. Each call builds the account with Account<MicrosoftAzurePDto> from the keys and region, and every call but delete names the machine with an AzureEditVmPDto whose VirtualMachineGuid is the instance id (vmGuid for the password). The call runs through OnCloud. Where the agent returns a StatusPDto, I pass it to OnStatus, which by its summary throws when the cloud reports failure, probably as an InvalidOperationException. To turn that into an answer instead of an exception, I add a small generic wrapper, OnCloudStatus. It runs the work, marks the result Ok through OrganizationDirectory, and catches InvalidOperationException into a BadRequest carrying the message. The server-side methods elsewhere get a matching pair of helpers, so the pattern stays uniform across the workflow.

Lookups come before the cloud call. For apply, the snapshot row must match both the id and the VirtualMachineId from the dto and must not be deleted. That way a snapshot id belonging to another machine is NotFound ("Snapshot not found") and never reaches the cloud with a foreign guid. Delete looks the row up by id alone, also excluding deleted rows. The cloud always receives the stored SnapShotGuid, never our integer id. The apiUserId parameter of delete has no role in this work.

Ordering matters for the records. Take asks the cloud first, then adds a CloudSnapShots row inside a UnitOfWorkScope. The row holds the given name, the cloud's SnapshotId as guid and its CreatedTime, and I return it through ToDto. If the cloud refuses, no row is written. Delete removes the snapshot in the cloud first, and only then sets IsDeleted and updates the row. A cloud failure therefore leaves the record intact and still matching the cloud. The reverse gap remains: if the save fails after the cloud succeeded, a snapshot or stale row could be left behind. I accept that rather than invent compensation.

FetchMachinePassword hands the private key from the incoming dto to GetMachinePassword, using passwordDto?.PrivateKey so a missing dto reaches the agent as a null key instead of a null reference here. It returns the password in a fresh FetchCloudMachinePasswordDto. vmId goes unused. The machine is named only by vmGuid.

Tests should pin down several cases. A taken snapshot should then appear in ListAmazonSnapShots under its name. Applying a snapshot with another machine's VirtualMachineId should give NotFound, and so should deleting or applying one that is already deleted. A refusal from the agent should give BadRequest with the agent's message, and when take is refused, no row should be recorded. The password path should return the agent's password when the key is given. These tests probably need a fake or local cloud agent, and I still need to check what the test setup offers for the cloud role.